The sale popups still check whether a sale item has a booster by comparing it against the old item-name enum. The item catalogue now keys boosters by the game item type. These checks should use that type, so that the pre-booster lookup builds and matches the catalogue entries.

In two places this UI code decides whether a sale entry carries a booster. It does so by testing saleItemInfo.m_name against GameItemInfo.Name.None, and only then does it ask ResourceManager's m_gameItemInfo for the item via GetItemInfo. GameItemInfo now stores m_name as GameItem.Type, and GetItemInfo takes a GameItem.Type. So the comparison against the old Name enum no longer matches the type the sale item's name probably carries now. The code either fails to compile or compares values from unrelated enums. I could cast between the two enums, but that would keep the old enum alive and depend on both enums having the same ordinals. Comparing against GameItem.Type.None is the straightforward fix.

A sibling UI file has the same check and needs the same edit. The SaleItemInfo item's m_name field probably needs a look to confirm it is typed GameItem.Type. A test should show two things. A sale entry with None skips the lookup and isPreBooster stays true. An entry with a real booster type resolves through GetItemInfo to its catalogue entry.